The XML reader rejects a whole document when an attribute name has no whitespace anywhere after it. A prolog like `<?xml version="1.0" encoding="utf-8"?>` followed by an element on the same line, with no trailing newline, fails to load. Such attributes should parse normally, just as they do when whitespace happens to follow later.

When parsing an attribute, the code finds the name's end with FindNextWSChar starting at intNextNoneWS. If no whitespace remains in the input, that returns a negative value, and the code returns -1 as if the input were malformed. The comment claiming this "cannot equal -1" is wrong. It happens whenever the attribute and everything after it contain no whitespace. Yet the very next check already handles the no-whitespace-before-'=' case by setting intNextWS to intNextEq - 1. A missing whitespace character is simply the far end of that same case. So I fold the negative result into that condition instead of inventing a separate fallback.

The same pattern appears twice in this file, at both places that call FindNextWSChar for attribute names, so I fix both. The XDL reader has the identical bail-out on nameEnd and needs the matching change. A test should load a compact one-line document with no trailing newline through both readers and check that version and encoding come back intact. It should also keep the existing multi-attribute case passing.